The line-capture form no longer fits the shared definitions that the rest of the project now uses. It uses the old name for the "close line" function. It reaches the database accessor and SendKeys without qualifying them. It also checks for calculation types that are no longer the ones used for GPS and target capture. So the form does not build, or it looks in the wrong calculations when it checks for existing line captures. The form should build again and keep its current behaviour: Tab forwarding, the decimal separator fix, finding the line index, and finding existing line captures.

Right now the form handles the end of a line in two places, the searches that look for the last line point. Each returns the remembered index, if one is set, when it reaches `Linienende` or `Linie_schließen`. The key handlers forward a synthetic Tab, or a comma for the decimal separator, with an unqualified `SendKeys(...)` call. The check for existing line captures calls `SQL_Datenbankzugriff.getBerechnungen` and `getBerechnungsschritte` unqualified. It filters calculations by `Typdefinitionen.GNSS_Objektdaten` and `Polar_Objektdaten`. Everywhere else the project is moving to `Globale_Objekte.SQL_Datenbankzugriff`, and the GPS code now checks `Typdefinitionen.GPS_erfassen`. So this form is probably pointing at names that no longer resolve, or that no longer mean what it expects.

The fix is to use the same names as everyone else. The close function becomes `eLinienfunktion.Linienschluss` in both index searches. The database calls go through `Globale_Objekte.SQL_Datenbankzugriff`. The SendKeys calls go explicitly to `Funktionen.SendKeys`. Inside a Form class the bare name `SendKeys` probably binds to the `System.Windows.Forms.SendKeys` class rather than to the project helper, so I qualify it instead of guessing. I could add an Imports line or an alias to keep the short names. I would rather qualify each call as the other files do, so a reader sees where the accessor lives and nothing stays ambiguous. In the search for existing line captures, the calculations that carry line captures are the GPS capture and the target (polar) capture. That means `GPS_erfassen` and `Ziele_erfassen`.

One edge case needs a look. `B.Typ` comes from the database. If the new enum members have different numeric values from the old ones, stored calculations would quietly stop matching. I need to confirm in the `Berechnung` definition that the values line up. The same goes for `Linienfunktion` values that are stored with line captures and compared against `Linienschluss`. The rule that the current step `_BerechnungsschrittID` is skipped stays as it is. So does the fallback in the index searches when no point comes before an end or close marker.

A test should pin down a few things. A closed line, meaning points followed by a close marker, still returns the index of the last line point. An existing line capture in both a GPS capture calculation and a target capture calculation is found by the Linienart comparison, while the current step is still ignored. A mapped Tab key, pressed with and without Shift, still moves focus. Typing "." under a comma culture still inserts a comma.